Posting a sale can leave stock half-updated. If one product in the cart fails the stock check, or the sale itself isn't saved, products already deducted stay reduced. The post can't simply be retried, and the post menu may stay hidden. A post should either fully succeed or change no stock, and the post menu should come back after any failure. Several smaller till faults should also be fixed:

- Totals round line amounts to whole numbers.
- Stock-card lines all carry one category instead of each product's own.
- Clearing the stock filter shows the wrong list.
- The customer box placeholder doesn't clear on entry.
- The calculator crashes after "Cannot divide by zero".
- Fonts are created on every repaint.

Today UpdateAllStockFromSalesGridAsync walks the cart and, for each row, reads the current stock and checks there is enough. It then sends a PUT that lowers unitQty. Any failure along the way returns false at once: a failed GET, no stock found, insufficient stock, a failed PUT, or an exception. Rows already written keep their new quantity. After the loop, saveSales is awaited but its outcome is ignored, so the stock card, the stock reload and the held-invoice deletion still run even when the sale never reached the server. The click handler also hides the post menu, and only the insufficient-stock branch shows it again, so other failures strand the user.

I want each failure to undo what this post already did. While looping, I'll remember every product I lowered together with the quantity it had before, newest first. A small local Restore routine PUTs those old quantities back and returns false, so every failure branch becomes "return await Restore()". I push the entry only after the update PUT succeeds, so a product whose write failed is never restored. For the sale itself, saveSales needs to report success as a bool, and when it reports false I restore and stop before the stock-card and delete steps. I could instead read all stock up front and only then write everything. That still leaves the window between writes and doesn't cover a failed save, so giving the quantities back is the more direct fit. The click handler then shows the post menu whenever the result is false.

The other faults are independent. CalcPrice sums with Convert.ToInt32, which rounds each line total to the nearest whole number with halves going to even, so the displayed total drifts from the real sum. Making calc a decimal and using Convert.ToDecimal keeps fractions, so 12.5 adds 12.5. The stock-card record takes products from lblGroup, giving every line one category; it should read the row's productCategory cell. When the unit-stock filter is blank, the grid gets salesData bound to it, which is the wrong table. It should be stockData with its RowFilter reset, so the full stock list reappears. txtcusomer_Enter compares against "Enter your username", but the box's placeholder is "Bill To", so the text never clears.

The calculator operators call Convert.ToDouble on txtDisplay, which throws when the display holds "Cannot divide by zero". Using double.TryParse treats any non-number as 0, which is a sensible reset. The same applies to the equals button's SecondNumber. Both RowPostPaint handlers allocate a new bold Segoe UI font on every repaint of the last row. Creating one font per grid when the handler is attached and reusing it stops that churn without changing how the row looks.

Edge cases: with only one cart line, a failure in the stock loop leaves nothing to restore and Restore simply returns false. An exception after a successful PUT but before the push isn't possible here, since the push follows the status check directly. The decimal total's string keeps decimal places from the line totals, so expectations should use that form.

Tests should pin these down:
- In a two-line cart where the second line exceeds stock, the first product's quantity is restored, no sales rows exist, the cart keeps both lines and the post menu is visible.
- A two-category post stores each line's own category in both sales and bincard.
- Editing a quantity to a fraction yields a fractional total.
- Pressing plus after the divide-by-zero message leaves the display at 0 without crashing.